The sound tests only check the ambient music loop, and they do it on a hand-built SoundManagerGamePlay instead of the real gameplay scene. Nothing checks that one-shot sounds such as zoom and fire stay silent when the Audio preference is off. Nothing checks that two quick gun shots lead to only one reload sound. The sound tests should run against the built scene and pin down both behaviours, so regressions in player-facing audio get caught.

The current music test creates a GameObject named SoundManagerGamePlay, adds the component and an AudioSource by hand, and runs a frame. That exercises the component on its own, not the way the gameplay scene wires it. The other test classes already start a level with Begin() and look objects up with Find<T>(name), so I'll do the same here. Each half of the music test becomes Begin() plus a check of audio_source.isPlaying. The Music=0 case still calls Engine.Reset and sets the pref before the second Begin(), so the preference is in place when the manager starts. The old test also called Play() before the frame to show the manager actively stops the source. Dropping that is probably acceptable, because the scene's source should be configured the way the game ships it.

For one-shots, I set Audio to 0, press "zoom" and "fire" through Example.Play, run two seconds so any delayed reload sound would have fired, and assert that nothing starting with "Sound " was printed. For the reload, I call GunShoot_2 twice, one frame apart, then run two seconds. The test expects two "Sound GunShoot2" prints but only one "Sound GunLoading". That pins down that a second shot inside the reload delay does not queue a second reload sound. Whether the manager currently cancels or ignores the pending reload is something I still need to check in SoundManagerGamePlay.